The communication server is unreliable under real use. When situation boards connect and disconnect while messages are being broadcast, the server can fail mid-send. A single message that fails to process can disrupt the order of the messages behind it. Ending an incident leaves client connections and the listening port held, so a new incident cannot start on the same port. Text containing multi-byte characters or the message separator can arrive altered. Broadcasts, message order, text content and end/restart of an incident should all stay correct when boards connect, fail or disconnect.

Several things share one socket list without coordination. The accept thread adds each new socket to ServerHelper.ClientSockets. Each connection's thread removes its socket and then enumerates the list to log the remaining endpoints. The queue processor, SendToAll and EndIncident all iterate the same list to send. A plain list changed during a foreach throws. So a board connecting or dropping while the host broadcasts can break the broadcast. I'll take a lock on the list itself at every add, remove and enumeration. A concurrent collection or a snapshot copy would avoid holding the lock during Send. But the removal path also enumerates for logging, and a single lock keeps every site simple and visibly consistent. The cost is that a slow Send briefly blocks connect and disconnect bookkeeping, which I can accept here.

The queue processor has a worse failure mode. When ProcessTCPMessage or a send throws, the catch queues a fresh ProcessQueuedItems work item, but the current loop keeps running. That leaves two consumers draining the same queue, so later messages can be broadcast out of order. The exception is also swallowed silently. The replacement worker should take over and the failing one should stop, so I'll break after queuing it and log the message contents and the exception text.

Ending an incident sends "ED" to everyone but leaves every connection open and the listening socket bound, so StartSBServer cannot bind again. EndIncident should shut down each client socket after sending ED, clear the list, and close serverSocket. Closing the listener makes the pending AcceptAsync throw. The accept loop must catch that and break rather than crash its thread. Shutdown makes each connection thread's Receive end, and the thread then removes its socket. Removing from an already cleared list does nothing, so that is harmless. The thread also needs to close its socket after it finishes, because nothing currently releases it. The connection thread still reads clientSocket.RemoteEndPoint when logging the lost connection. On Mono that probably throws for a reset connection, which is worth remembering when writing tests.

Reading text is also fragile. Each 1024-byte chunk is decoded on its own with Encoding.UTF8.GetString, so a multi-byte character split across two reads becomes replacement characters. A Decoder per connection carries partial sequences over from one read to the next, so I'll create one when the connection thread starts and decode each chunk through it.

In the parsing of the message at around substring index 4, any extra substrings are appended to tempContent with no separator between them. Content that legitimately contains ServerHelper.MessageBreak loses it. Each extra piece should be rejoined with MessageBreak in front. Separately, the board save writes through a StreamWriter closed by hand, which leaks the handle if Serialize throws. A using block fixes that without changing the success flag logic.

Tests should cover the following. First, many boards connecting and half-closing while the host repeatedly calls UpdateSubject, with every call still succeeding. Second, messages for an unknown subject interleaved with twenty good board updates, where the satellite receives all twenty in order. Third, after EndIncident, the client sees the server close the connection, and StartSBServer on the same incident path succeeds again.